The shared static helpers that formula functions use to turn operands into numbers (CheckIdle, Whitespace, Continuation and others) are reached through `IsTypeFunction`. That name describes neither what these helpers do nor where they belong. Call sites across the formula code should reach them through `TParsedToken` instead, so the code reads consistently and is easier to maintain. Formula results must not change.

In this file two spots call the helpers through `IsTypeFunction`. `SendRunnerPage` forwards its six ref ints to `IsTypeFunction.Continuation`. The product routine calls `IsTypeFunction.CheckIdle` on each operand that is not null. It returns ErrValue when a conversion fails and otherwise multiplies the two values, with each default being 1. The other files in this change make the same kind of edit to their own calls: Whitespace, UpdateSeats, SpecTestSub, DemandAdmin, TestReconnect, EndClearPages and Populate now go through `TParsedToken`. So the helpers are being reached through a different type, and nothing about them is being rewritten.

I'm keeping this a pure qualifier swap with the same arguments, out parameters and ref order. Wrapping or forwarding the calls would only add indirection, and the aim is one clear home for the helpers. The default of 1 and the null-operand behaviour stay as they are. Before I finish I still need to confirm that `TParsedToken` actually exposes each of these members with matching signatures, and I need to search the rest of the project for `IsTypeFunction.` callers I haven't covered. The existing formula tests should pass unchanged. It's worth having one test that checks a product where one operand is null and another where an operand doesn't convert to a number and gives ErrValue.